The shape and chart renderers keep the bounding rectangle of the object being drawn in a member called NodeLength. The name is misleading: the value is a full rectangle with Left, Top, Width and Height, not a length, so code that scales text, fills chart backgrounds, maps freeform vertices or lays out list boxes reads as if it used a single measurement. I want this member to have a name that says it holds the object's position and size. Rendering output must stay exactly the same.

Every renderer here reads NodeLength as the target rectangle. In the stretched-text code it supplies the width and height that are divided by the measured text size to get factX and factY. It also supplies the Left and Top offsets, which are divided by those factors after Canvas.Scale. Chart code passes it to StepDefinition, fills and outlines the background with it and clips to it. Freeform drawing maps vertices onto it, and several methods return it as their bounds. None of this treats it as a length, so the name is the only problem; nothing in the logic is wrong.

I am going to rename it to Coords, which fits how it is used: a rectangle whose Left, Top, Width and Height are read everywhere. Adding a second, better-named property that forwards to the old one would leave two names for the same value. So I rename the declaration and every use in one pass. The declaration is probably on a shared base renderer, and it needs a look along with the other renderers not covered here. The compiler will flag any use I miss. The guard that returns early when the text size or the rectangle has zero or negative width or height must keep its exact comparisons. I also update the doc comment on QueueResize, which names the member.

Since behaviour must not change, the test is that the project builds and that existing rendering output stays identical. That covers stretched text, chart backgrounds with and without rounded corners, list boxes and freeform shapes, including the zero-size and empty-vertex early returns.